The rating overview view model is out of step with the project setup model. It tests the number of decays against a named "one decay" value and picks the unused T2 variant by comparing decay against impulse calculation modes. The setup, however, holds the decay count as a plain number, and the calculation mode chooses between the T20 and T30 evaluation ranges. The view model should follow the setup as it is now. The relation picker should stay hidden for a single decay or impulsive excitation, and only the T2 average that matches the selected range should appear in the overview.

Right now the relation-picker guard in RatingOverviewViewmodel compares AppSetup.NoOfDecays with DecaysCount.OneDecay. The two places that build t2notToUse treat CalculateUsing as Decay or Impulse and pass the opposite value to GeneralHelper.GetFunctionName for BACalculation.SuppFunc.T2. The sibling relations code in the shared WPF view model already tests NoOfDecays == 1, so the count is probably a plain integer. The setup's CalculateUsing selects between T20 and T30, so the T2 variants are told apart by evaluation range, not by decay versus impulse. This class still uses the older vocabulary. It probably doesn't build against the current model, and if it did, the filtering would mean nothing.

I'll use the model as it stands and not add an adapter or keep the old names as aliases. The guard becomes NoOfDecays == 1, matching the sibling view model. Both t2notToUse sites map T20 to T30 and anything else to T20, so the T2 name left out of the averages is always the range not in use. The comment should talk about T20 and T30 ranges rather than decay or impulse. In the sibling view model the excitation check should use Excitation.Impulsive, which this file already uses, and the speech-privacy test type should be SuppTask.SPC. I'll also need to search the rest of the solution for leftover DecaysCount, CalculateUsing.Decay/Impulse and SuppTask.SpeechPrivacyClass references.

One edge case is a CalculateUsing value other than T20 or T30, if the enum has one. The ternary would then filter out the T20 name, and I should check that this is acceptable. Tests should pin down three things. With NoOfDecays set to 1, or with impulsive excitation, Relations is empty and ShowRelations is false. With CalculateUsing set to T20, the averages keep the T20-range T2 and drop the T30 one, and the reverse holds for T30. Both the result-spectrum path and the populate path should filter the same way.